The avatar movement base class in App.Avatars exposes its core operations under single-letter names: c, b, h, n, e and several overloads of a. At call sites such as MBPlayer and Player it is hard to tell what each one does, and the overloads of a do unrelated jobs: encoding an angle, setting rotation, moving by a delta, setting the wrap mode. The API should be given descriptive names for getting the avatar, its transform and rigidbody, setting position and rotation, moving, encoding angles, and getting or setting the wrap mode. Behaviour must stay exactly the same.

Right now the movement base class has an abstract c() that returns the avatar GameObject, or null while it isn't built. b() wraps that and returns the avatar's transform, and n() returns its rigidbody. e() returns the animation wrap mode, or the default while there is no animation. h(Vector3) stores the position and pushes it to the transform if one exists. Four members share the name a. The static a(float) encodes degrees as hundredths in [0, 36000). a(Quaternion) sets the rotation, a(Vector3, bool) moves by a delta in world or local space, and a(WrapMode) sets the wrap mode. Nothing is functionally wrong. The problem is that readers and callers can't tell these apart, and overload resolution alone decides which a runs.

I'm going with a pure rename. Every body stays as it is, and each method takes a name that says what it does: GetAvatar, EncodeAngle, GetTransform, SetPosition, SetRotation, MoveBy, GetRigidbody, GetWrapMode, SetWrapMode. GetOriginalPosition and GetOriginalRotation already read clearly, so they keep their names. I thought about merging the getters into properties, but that changes the calling shape across more code than a rename does. Method names keep each call site a one-token swap. I'm not touching the null handling either. GetTransform, GetRigidbody and the wrap mode pair still tolerate a missing avatar, and SetPosition and SetRotation still update the cached field even when there is no transform.

The ripple is what needs care. c() is abstract, so every override has to become GetAvatar, or the build breaks with an unimplemented abstract member. Player's override that returns character.Model is one of them. MBPlayer calls c() and h(...) in its collision handlers. The player motion code calls the rotation overload through a cast to PlayerMovement, and that becomes SetRotation. Player has its own short names too (c(Vector3) for the destination, d(), e(Vector3), uu()), and those are being renamed in the same sweep. I need to be sure none of my renames collides with a Player member of the same name and signature.

The dangerous case is overloads on a. A missed call site that passes a Quaternion, a WrapMode or a float could quietly bind to some other a left in a subclass. So I'll search for every a(, b(, c(, e(, h( and n( call on movement types rather than trust the compiler alone. The static angle encoder may be called from message-building code elsewhere, and those callers probably need updating too.

Tests should pin down that behaviour hasn't moved. EncodeAngle of 0 gives 0, of 360 gives 0, of -90 gives 27000, and of 359.999 stays below 36000. SetPosition and SetRotation with no avatar still update the values returned by GetOriginalPosition and GetOriginalRotation. MoveBy with pWorld false rotates the delta by the current rotation, and with pWorld true applies it unchanged. GetWrapMode returns the default when there is no animation.